The pipe job tests share their model setup through a static helper class that lives at the bottom of one test file. That helper provides Level 1 lookup, a row of walls, and extraction of a reply's write result. Every other pipe test file has to reach into that file's internals and pass the host in by hand. The shared setup should belong with the test host that every pipe test already uses, so a test can say "give me three walls" directly on the host. Moving it should leave every test's behaviour unchanged.

Right now the static class JobModel sits at the end of one of the LocalPipe test files, after that file's test class. It has three members. Level1 returns the lowest level by elevation. Walls(host, doc, count) builds count 10 ft walls of the default wall type on that level, 5 ft apart along Y, inside host.Build. Result(reply) returns reply["writeResult"] or throws an XunitException carrying the reply JSON. The delete tests, the set-param tests, the parameter-creation tests and others all call JobModel.Walls(host, doc, n) and JobModel.Result(reply).

The trouble is where these helpers live, not what they do. Shared infrastructure is hidden in a file named for one feature. That file has to import System.Text.Json.Nodes only to support Result. The Walls signature also passes the host as an argument even though every caller already holds it. The natural home is PipeHost, which already owns NewDocument, Build, Read and SendAsync.

So I'll move the three members onto PipeHost. Walls becomes an instance method, Walls(doc, count), calling the host's own Build, and callers write host.Walls(doc, 3). Level1 and Result stay static, because neither needs host state. Callers write PipeHost.Level1(doc) and PipeHost.Result(reply). I considered making everything an extension method on PipeHost in a separate static class. That keeps the file split but adds a type for no gain, since PipeHost is test-only code I control.

The bodies move across verbatim: the same ordering by Elevation, the same wall geometry (height 10, offset 0, non-flipped, non-structural), and the same exception text "no writeResult: " followed by the reply JSON. Keeping them identical is what lets me claim the tests are unchanged. Level1 and Walls depend on the Revit namespaces and Result on JsonNode/JsonObject, so PipeHost's file needs those usings. It probably has them already, given SendAsync returns JsonObject, but I'll check. Once JobModel is gone, the file that hosted it no longer needs System.Text.Json.Nodes, so that import goes too.

Every call site changes mechanically. In the delete tests that means WriteDelete, WriteDeleteSet, and the missing-ids case. The cleanup_agent_artifacts test and both purge_unused_docs tests change too; one of the purge tests uses Level1 inside a Build lambda to create plan views. WriteDelete_RefusesAnUnknownId also changes. The same edit applies to the set-param, change-type and move tests, to the project/global parameter tests and ensure_dralelor_parameters, and to the ThreeWalls helper. Some files may reference JobModel outside what I edit first, so I'll search the whole test project for the name before deleting the class. A leftover reference would fail to compile, so any miss will show at build time.

No new test is needed; this is a pure relocation. The existing suite is the check. Every delete, set-param, parameter and purge test should pass exactly as before. Where a test's meaning hinges on Result throwing when writeResult is absent, that still holds, because Result's body and message are identical. The wall counts and spacing, which tests like WriteDeleteSet_DeletesEveryListedElement depend on through indexing, stay the same.